The inlet method resolver still refers to the on/off states by their old mixed-case names. The shared on/off state type and the GC model type names are being standardised to one uppercase naming across the GC model classes. Until this file follows suit, the GC model code does not build against that naming. Each inlet must keep resolving exactly as it does now. A missing gas saver on an uncapped inlet still turns on. A missing pre-run flow test still defaults to on. A loaded Off septum purge state or total flow state still becomes On.

This resolver copies a loaded inlet method onto a resolved one and fills in several on/off defaults. When the loaded method has no GasSaver block and the resolved config is not Capped, it sets the gas saver state to on. When PreRunFlowTest is missing, it sets PreRunFlowTestOnOff to on. For SeptumPurgeState and TotalFlowState, it copies the loaded value unless that value is Off, in which case it forces On. All of these use OnOffState.On and OnOffState.Off. Those member names are going away as the enum moves to a single uppercase set: ON, OFF, and UNKNOWN in place of the old None. The sibling inlet classes are being moved over in the same way, some from On/Off and one from lowercase off.

This is a rename, not a behaviour change, so I only swap the member names and leave the logic alone. An alias or a compatibility shim on the enum would let this file compile untouched. But that keeps two spellings alive, which is the inconsistency this work removes, so I don't take that route.

The subtle point is the comparisons. The two ternaries test for inequality with Off, so only an explicit Off is rewritten to On. An unset or UNKNOWN value still passes through unchanged, exactly as it does today. I must map Off to OFF and not to UNKNOWN or the default value. Otherwise the Off-to-On forcing would quietly change. The same care applies to whether the numeric values of the enum members stay the same under the rename, which still needs a look. It matters if the default value is ever compared anywhere, as one sibling resolver does.

Beyond this file, any remaining references to the old OnOffState or GCType names elsewhere in the project probably need the same treatment, and the build will surface them. A test should pin down four behaviours. An uncapped inlet with no gas saver block resolves to ON. A missing pre-run flow test resolves to ON. A loaded OFF septum purge or total flow state resolves to ON. A non-OFF state, including UNKNOWN, is copied through unchanged.